The operation journal methods in this licensing store use single-letter parameter names (e, f, g, h), and several of them keep the loaded operation record in a local called `body`, which reads like the request bytes. That makes the methods hard to follow and easy to misuse, such as passing a job id where an operation id is expected. I want every parameter and these locals to say what they hold: operation id, job id, status, payload, route, identity. Behaviour, error messages and stored file formats must stay exactly the same.

The journal methods cover saving and loading an operation, binding a job, recording a terminal status and storing a files payload. All but `SaveOperation`, which takes the record itself, take an operation id, and it arrives as `e`. The second and third arguments are `f` and `g`, and what those mean changes from method to method. In `BindJob`, `f` is a job id. In `MarkTerminal`, `f` is a job id and `g` is a status string. In `SaveFilesPayload`, `f` is a byte array. In the `OperationRecord` constructor, `e` through `h` are the identity, operation id, route and body. The only way to tell which is which is to read each body, and a call site can swap two of the three string arguments of `MarkTerminal` without anything looking wrong.

A second problem makes this worse. `GetBoundJob`, `BindJob`, `GetTerminalStatus`, `MarkTerminal`, `ReadFilesPayload` and `SaveFilesPayload` each store the result of `LoadOperation` in a local named `body`. That local is an `OperationRecord`, not the bytes, and the code then reads `body.Body` to hash it. Anyone skimming the method would reasonably assume `body` is already the payload.

The fix is to rename and leave the logic alone. The id parameter becomes `operationId` everywhere, and the job argument becomes `jobId`. The terminal state becomes `status`, the files bytes become `payload`, and the loaded record becomes `operationRecord`. In the nested `OperationRecord` class, the constructor parameters take the same names as the fields they set: `identity`, `operationId`, `route` and `body`. I considered also wrapping the ids in a small value type so they could not be mixed up, but that would ripple into every caller and change signatures. Names alone get most of the readability gain with no risk to behaviour, so I am keeping the change to this file.

I need to watch for collisions. In the `OperationRecord` constructor, the parameter `body` now shares its name with the private field `body`. The assignment already qualifies the field as `this.body`, so `this.body = (byte[])body.Clone()` still takes the clone from the argument as before. In `MarkTerminal` the new `status` parameter does not clash with the local called `current`. The locals named `status` and `payload` in `GetTerminalStatus` and `ReadFilesPayload` live in different methods from the parameters of the same names, so they do not shadow anything. The conditions themselves must come through unchanged. That covers the record key count, the schema check, the body-hash comparisons, the allowed routes, and the 1-to-32768 byte size limits, along with every exception message.

These methods are `internal` and `private`, and C# callers pass arguments by position. Renaming parameters therefore should not break any call site, unless some caller uses named arguments like `e:`. That seems unlikely, but I should search the project for it before finishing. Nothing else needs to change. The dictionary keys written to disk and the entropy strings are untouched, so existing journal files still read back the same way.

For tests, the goal is to show that behaviour did not change. The checks I want are these:
- A save-then-load round trip returns the same identity, route and body bytes.
- Binding the same job twice is accepted, while binding a different job throws.
- Writing the same terminal status twice is accepted, while writing a different one throws.
- `SaveFilesPayload` accepts an identical payload again and rejects a different one.
- The constructor still rejects a body whose `operation_id` does not match the id it is given.

Any existing tests for these paths should pass without edits.